When a later MFA run finds that the cached per-process runspace has closed, it tries to reopen it and quietly swallows any failure. The task then runs on a dead runspace. A closed runspace should instead be replaced with a fresh MFA connection so the run can go ahead.

In the MFA branch, the code connects only when Valuestore.RegularRunspace is null. Otherwise it reuses the stored runspace. If that runspace's RunspaceStateInfo.State is Closed, it calls runspace.Open() inside an empty catch. A closed PowerShell runspace generally cannot be reopened, so Open probably throws, the exception is discarded, and the closed runspace is handed on to the task. The comment even states that a runspace which fails to reopen is used as it is, which is the behaviour I want to remove.

I'll reuse the same path as the null case: call Common.ConnectToMFA with responseval and string.Empty, then store the new runspace back in Valuestore.RegularRunspace so later runs pick it up. I'll also update the comment. The trade-off is that the user may be prompted for MFA again, which is acceptable when the session is gone. Other states, such as Broken, keep their current handling. A test should close the cached runspace and check that a new connection is made and stored.